The prompt the service sends to the user's session for a lock offer carries a flag called "Modal", which suggests a UI behaviour rather than what the flag means. The flag should be named for its real meaning, in line with the other naming cleanup under way, so that both ends of the pipe read clearly.

Right now `OfferLockAsync` builds an `OfferPrompt` with the offer's document path, process name and `AllowRemember`, plus `Modal: true`. The doc comment repeats that lock offers are always modal and plain notifications carry no such flag. "Modal" describes how a dialog might look, not what sets an offer apart. An offer probably comes after a save by an editor the system did not recognise, so the lock it proposes would cover work already done. I'll rename the flag to `Retroactive` and reword the comment, keeping the value true for offers and leaving `AllowRemember` passed through unchanged. A comment alone would leave the misleading name in every consumer, which is why I'm not doing that.

Because the call uses a named argument, the `OfferPrompt` record has to be renamed in step or this won't compile. Whatever reads the prompt in the user session also needs a look. If the prompt goes over the pipe by property name, both sides must ship together. The same sweep renames `DetectionOutcomeKind.Ignored` to `Ignore` and `OfferResponse.Ignored` to `Unanswered`. A test should pin down that an offer reaches the user's pipe with `Retroactive` set to true and `AllowRemember` unchanged.